The view model in PrivaZo.ViewModels publicly exposes members that exist only for internal wiring and testing: the background patch-check task, the news task, the replaceable opt-in prompt and the notifications-enabled flag. Code outside the assembly should not see or replace these. Only the real UI-facing properties should stay public.

Today PatchCheck and News are public Task properties that expose the work started with the view model. AskNotificationOptIn is a public settable Func<bool> that defaults to ShowOptInDialog, and NotificationsEnabled is a public read of the "notifications" key in StateSection. None of these back a setting the user toggles. They look like test seams and startup plumbing. Because the opt-in delegate has a public setter, any outside code can swap out the dialog. I narrow all four to internal and leave Dx9Enabled, TutorialStep and MinimizeOnClose public. Those are probably UI-bound properties.

Internal rather than private keeps these members usable inside the assembly, and probably by tests through InternalsVisibleTo, though I still need to check that such an attribute exists. If views bind to NotificationsEnabled, WPF-style binding needs public properties, so I also need to look at XAML and other assemblies for any use of these names. A test should confirm that tests can still await PatchCheck and News and can still replace AskNotificationOptIn.